Six small enums in this file (AnnotationIcon, FileAttachmentIcon, ListOptions, FieldFlags, FlagVisibility and MarkerShape) are out of reach for the rest of the code, because the file they live in is not compiled yet. Anything that needs form-field flags, visibility, marker shapes, annotation icons or list formats cannot use these types today. I want all six compiled and usable now, with names, members, numeric values and doc comments exactly as they are. The file should still compile cleanly later, once it is brought into the build.

Right now this file holds a mix of classes, structs, delegates and enums. Among them are six plain int enums with no dependencies at all. AnnotationIcon runs from None at 0 to CustomTemplate at 7. FileAttachmentIcon runs PushPin to Paperclip. ListOptions has Format1 to Format3. FieldFlags holds the single-bit form field flags. FlagVisibility runs Visible to HiddenPrintable. MarkerShape runs Check to Star. Because the whole file is not compiled yet, none of these types exists for the code that does build, even though none of them needs anything else from the file.

The tempting fix is to get the whole file compiling. That would drag in classes like DrawableCache, TextBlock2, HashTableSection and FontErrorCollector, which probably still need other work first. The enums need nothing, so I'll lift each one out into its own small compiled file and leave the rest behind. Each new file gets a short header saying what the enum is for and that it was moved unchanged. I'll delete the originals here, so that the file does not define them a second time when it is finally compiled.

"Unchanged" has to be literal. FieldFlags deliberately gives RichText and RadiosInUnison the same value, 33554432, and the doc comment explains that the field type decides which meaning applies. It also has no Flags attribute, and the comment records that ToString of a combination prints a number. Adding the attribute or splitting the shared bit would change behaviour. AnnotationIcon's comment relies on the three Custom members, 5 to 7, coming last, so that a test of value >= CustomString catches exactly those. I won't reorder or renumber anything. Member names such as Circle and Square appear in both AnnotationIcon and MarkerShape, but enum members are scoped to their type, so that is harmless. What I still need to check is that no compiled file already declares a type with any of these six names. If one does, moving them would produce a duplicate definition.

Apart from deleting the six enums, nothing else in this file changes. Code that refers to them here keeps working once the file compiles, because the types stay internal in the same assembly. I should also look for any build include list that picks files by name, in case the new files need to be listed explicitly.

A test should pin the values that other code depends on. ReadOnly | Required should equal 3. RichText should equal RadiosInUnison. CommitOnSelChange should be 67108864. AnnotationIcon.CustomString should be 5 and CustomTemplate 7, with every lower member below CustomString. FlagVisibility.HiddenPrintable should be 3, MarkerShape.Star 5, FileAttachmentIcon.Paperclip 3 and ListOptions.Format3 2. With those checks in place, any later edit that renumbers a member will fail loudly rather than silently change stored or parsed values.